The pre-flop custom bet screen has three bugs. A custom pot percentage that the user types is only kept if they press the keyboard's Done key. If they type a value and tap Apply, the value is lost or stale.

Picking a blind multiplier on a "Small Blind" slot stores it as a Big Blind value.

On devices whose locale uses a comma decimal separator, saved multipliers are not matched back to their spinner entries when the screen reopens, and parsing may fail.

Apply should commit visible custom values, SB slots should save as SB, and multipliers should round-trip in every locale.

Right now a custom percentage is committed only from the EditorAction handlers on editTextsPercentage, when the action is ImeAction.Done and the text is non-empty. The Apply handler checks that the fields are not empty and then goes on to build UserPrefrences.customBetPreFlop. So a user who types a number and taps Apply straight away passes the emptiness check, but OnCustomPotDone never runs for that field. The saved data then lacks the value or keeps an old one.

The fix is for Apply to do what Done would have done. I'll walk over editTextsPercentage and call OnCustomPotDone(editText, i) for every field that is both Enabled and Visible. I'll do this after the empty check and before the save. The enabled and visible test matters: hidden or disabled fields belong to slots that aren't in custom mode, and committing them could overwrite other kinds of entry. I'm choosing this over committing on every text change. The comments and the state model say typing alone changes nothing, and Apply is the natural point to commit. I'll update those comments to mention Apply as a commit point. One thing still needs a look: whether OnCustomPotDone does anything odd when the value was already committed through Done. Calling it twice should be idempotent, which is probably true if it overwrites dictionary entries.

The second bug is in SetPreFlopOptionOnSecSpinner. It always writes the multiplier into BB, even when the slot's first spinner reads "Small Blind". Its doc comment even describes this behaviour. The restore code elsewhere, though, treats SB entries as "Small Blind" slots: it looks up "Small Blind" in preFlopBetOptionSBArray and uses SBCV.Value for the multiplier. So a save-and-reload cycle turns an SB slot into BB. I'll choose the target dictionary from the text of the selected item in spinnerBetOption[position]. I'll read that text from Constants.preFlopBetOptionBBArray at SelectedItemPosition and use SB when it is "Small Blind" and BB otherwise. ClearAtPosition(position, true) already runs first, so any previous entry for the slot is dropped before the write. I'll rewrite the summary comment to match the new behaviour. I still need to check whether the BB and SB option arrays put "Small Blind" at the same index. If they don't, indexing the BB array by SelectedItemPosition could be wrong for a slot whose adapter is built from the SB array.

The third bug is culture. blindMultiplierArray holds strings that probably use a period. float.Parse(blindMultiplierArray[index]) and BBCV.Value.ToString() both follow the current culture. With a comma separator the parse can fail or give the wrong number, and the formatted double won't match the array entry, so Array.IndexOf returns -1 and the spinner has no selection. I'll pass CultureInfo.InvariantCulture to float.Parse and to every ToString used for those lookups. That covers the SB and BB restore paths in both selection routines, and it needs the System.Globalization import. The display text keeps the raw array string plus "x", so it doesn't change.

For edge cases, whole-number multipliers already format the same way in every culture. The concern is fractional ones, say 2.5, if the array has any. A float stored into a Dictionary<int, double> could in principle print as something like 2.5000000xxx, but values that are exactly representable print cleanly.

Tests should cover the following. Typing a percentage and tapping Apply without pressing Done should persist the value. Hidden fields should not be committed. A multiplier picked on a "Small Blind" slot should land in SB and restore as Small Blind with the correct multiplier selected. Under a comma-decimal culture, for example de-DE, saving and reloading should reselect the same multiplier entry and parsing should not throw.